The heist mission misbehaves in two ways. At the hostage stage the grenade smoke is started again on every tick and never stopped, so looped particle effects pile up and linger after the goon talks. Replaying the heist in the same game session also keeps state from the first run, so the container can become available too early. Both should be fixed so each playthrough starts clean.

In mission step 61 the script calls START_PARTICLE_FX_LOOPED_AT_COORD twice on every pass through the loop and throws away the handles. The smoke therefore keeps stacking up and nothing can ever stop it. I will keep the two handles in fields, start the smoke only while the first field is zero, and stop both handles with STOP_PARTICLE_FX_LOOPED once the goon has given up the Elysian Island line, just before moving to index 65. Then I reset the field to zero so a later run starts the smoke again. A separate one-shot flag would also work, but reusing the handle field as the guard is simpler. In the tests, `World.LoopedParticleEffects` should read 2 at the hostages marker and 0 after Context is pressed.

For a replay, armVL and armList are probably still holding the first run's Armenian vehicles and peds. The container check likely reads those lists, so the prompt could appear without the new Armenians being dealt with. I will clear both lists just before the new ones are spawned. To test it, `BlowTheDoor` needs to skip `Start` when the script is already running. The money test then clears the screen buffer, replays up to the hideout and container marker, and asserts "open the Container" does not appear.